Cooking at the kitchen utensils does nothing yet. When the chef walks to the frying pan or boiler carrying an ingredient, the item is not placed in it, nothing cooks, and nothing can be picked up afterwards. An omelette order is served only because the second hand slot is treated as an omelette already. The chef should put a held ingredient into an empty utensil, wait for it to cook, and collect the result into the second hand. Only an egg fried in the pan should count as an omelette. After serving, the hand should be free again.

`ChefReachedUten` in `OrderPlace` is an empty method, so the chef's arrival at a utensil has no effect. When `hand` is `Hands.Empty` I want to hand the ingredient over. I set `PosC.WhichItemClickID = 10` and send `CheckWhichIDSprite` to the `ChefService`, which probably clears whatever the chef holds. The code gives no direct ID of what was dropped, so I add up `ItemInHand1Value` and `ItemInHand2Value` before and after and use the drop as the item ID. Only if it is above zero does the utensil become `Hands.Full`, switch to `Sprite_2` and start `BakedItem`. This way a chef with empty hands does not start cooking.

Pick-up happens when the utensil shows `Sprite_3`, which probably means `BakedItem` has finished, and when `setHandPos2` is empty. In that case the cooked sprite goes into `ItemInHand2`, along with the item ID as its value. The slot gets the "omelette" tag only when the ID is 1 and this utensil is `Cs.Frypan`, so a boiled egg is refused. The utensil then goes back to `Sprite_1`, `Hands.Empty` and `Utensils.Null`.

Other code has to change too. The test scene must stop pre-tagging `ItemInHand2`. `ServeItems` must reset the slot's tag, value and `setHandPos2` after a match, or the chef keeps a phantom dish. Tests should cover egg into pan, the wait, pick-up tagged omelette, serving, then picking up corn. A second test should check that a burger and a boiled egg are refused.